When a cell is edited through the example's edit path, or through the test helper, the recalculation updates formulas, conditional formats and validation. It does not redraw the charts that depend on the edited cell. Chart redrawing after an edit is currently done by a separate hand-written loop that exports each affected chart image. The wanted outcome is that one edit recalculates everything the page would, charts included, so chart jobs and tests follow the same path as real edits.

Today `Edit` pushes the value with `UpdateArrV` and then calls `ExecCal` with `auto = 1 | 8 | 16`. Per the doc comment, that recalculates formulas, conditional formats and validation, and the changed cells end up in `mhResult`. Charts are left out. To make up for it, the chartedit job and a chart test each repeat the same work by hand. They select `WebContent/charts/chart` nodes whose type-0 items on sheet 1 cover the edited row and column, then call `EsMsChart.ExportOneChartImage` on each one. That copied XPath is a second model of "which charts depend on this cell", and it can drift from what `ExecCal` does.

My plan is to add bit 4 to the `auto` mask so `ExecCal` redraws the charts over the edit, as it probably does for the live page. Then chartedit can call `Edit` for each argument, and the test can call `CalcTests.Edit`, instead of exporting images themselves. Keeping the manual loop would be simpler only on the surface, because the chart selection would still live in two places. Bit 4's exact meaning inside `ExecCal` still needs a look to confirm it is the chart pass.

The test helper in the test project builds its own `ExecCal` call with the same mask, so it must change too. The doc comments in both places should name charts. The chart test should keep showing that after setting row 8, column 2 to 1, both charts redraw with 10,3,7, now through the shared edit path. Charts over other cells should stay as they were.